The members of the language enum in LanguageController use cryptic two-letter codes such as Fr, Ru, Zhcn, Ja, Ko, Nl and En. The translation helper is called `__`. When you read code that picks fonts or sizes per language, it isn't obvious which language each branch handles. Zhcn is especially unclear. The enum members should be renamed to full language names, and the helper should be given a descriptive name. Every caller across the menu, tutorial, win and achievement screens should use the new names. Behaviour must stay exactly the same.

MenuController decides the initial language by switching on Application.systemLanguage. Belarusian, Russian and Ukrainian all map to Ru, and Chinese maps to Zhcn. French, Spanish, Korean, German, Italian, Japanese and Dutch each map to their own code, and anything else falls to En. Each case assigns the same value to both LanguageController.language and GlobalDataKeeper.language. ChangeFont then compares the current language against Ja, Ko, Zhcn and Ru to pick the JAP, KOR, CHI or RUS font. Tutorial, MenuWindow, AchievmentShow and WinWindow repeat that same chain, and some of them also call LanguageController.__ for translated strings. Nothing here is broken. The problem is readability: `__` tells you nothing, and the short codes make it easy to misread which branch is which.

I'm renaming the enum members in place to English, French, Russian, SimplifiedChinese, Spanish, Korean, German, Italian, Japanese and Dutch, and renaming `__` to Translate. I'm not pulling the repeated font-selection chain into a shared helper. That would be a reasonable follow-up, but it mixes a behaviour-bearing refactor into what should be a purely mechanical rename. Keeping the change to names only means each call site is trivially checkable against its old form. For the same reason I'm leaving the font strings alone ("JAP", "KOR", "CHI", "RUS"), and the tutorial's "VOGUB" fallback too. Those are style names in the GUI skin, not enum members.

The main edge case is persistence. If GlobalDataKeeper stores the language by its enum name, renaming members would break saved preferences, so I need to check how it serialises before going further. If it stores the integer value, I must keep the declaration order unchanged so the numbers stay the same. Either way the enum declaration inside LanguageController probably still needs a look. The same goes for any translation-file lookup that derives a file or column name from the member name. That should probably move to an explicit mapping rather than relying on ToString. Some member may also have no use at any visible call site, so I'll check the declaration for members I haven't renamed.

The rename has to reach every reference. That includes MenuController's switch and ChangeFont, Tutorial's Awake and FontSize list, and MenuWindow's Awake. It also includes AchievmentShow's Start and OnGUI labels, plus WinWindow's font selection, its Korean/Chinese/Japanese style fallback, and its score and time labels. The compiler will flag any missed enum or method reference, which makes this safer than most renames. String-based lookups won't be caught that way.

A test should pin the system-language mapping. Belarusian, Russian and Ukrainian should all yield Russian, Chinese should yield SimplifiedChinese, and an unlisted language should yield English, with GlobalDataKeeper.language matching LanguageController.language each time. Another test should check that ChangeFont still selects JAP, KOR, CHI and RUS for the four relevant languages. A third should check that a saved language preference round-trips unchanged, and that Translate returns the same strings `__` did for keys like "Skip", "Score" and "Time".